When ShowWork is called twice in quick succession, a second busy window can open before the first has appeared. WorkDone then leaves a "Working" window on screen. A repeated call while the busy window is still opening should only reset the flag, so one window closes with the work.

Today ShowWork sets WorkIsDone to false and returns early only when _WorkForm is non-null. Otherwise it starts a background STA thread running ShowForm. _WorkForm is probably assigned inside ShowForm on that thread, so there is a gap between Start and the form existing. A second call in that gap sees null and starts another thread with its own window. WorkDone probably closes only the window that ends up in _WorkForm, and the other stays open.

I keep the started thread in a static field. The guard then also returns while that thread is alive, which covers the whole time from Start until ShowForm returns and the window is gone. A lock would also be possible, but this is a smaller change. The comment needs updating to describe the new case. The test calls ShowWork twice back to back, waits, calls WorkDone, waits again, and asserts that Application.OpenForms holds no Working form.